When saving, if the device refuses one of the station pages after the first has been accepted, the configurator still shows "Successfully saved!". That leaves the user believing the whole station list reached the device. The save should be reported as failed instead.

Today the send routines reach their error branches when a reply is wrong, the socket errors, or an exception is thrown. There they disconnect and shut the socket, but they do not leave with an error code. Control probably falls through to the common cleanup and a normal return, so the caller treats a refused page as accepted. The fix I want is to return 1 straight after each error branch's cleanup, in both the ELAN path and the sck path. That way the failure reaches the save logic, which can stop and report it. I prefer this to adding a separate error flag, because the callers already compare the return value against 0. The same kind of combined check on the load side tests odpoved5 where it should test odpoved3, so I correct that while I am here.

The test should have the device refuse page 1 after a normal load. It then checks that the log holds "Stations saved: page 0" and no page 1 entry, and that the user sees "Operation failed…" and not "Successfully saved!".